When the FMOD audio module plays a clip, it starts the FMOD event, but a later Stop call with the returned play result does not stop that event. The sound keeps playing. Stopping a clip through the result PlayAudio returned should end the FMOD instance it started.

In the FMOD branch of the module's play path, the code starts fmodAudioSourceData.Instance and marks IsPlaying true. It then logs the playback state. The playResult it hands back never gets that FMOD source data attached. Stop works from the result the caller passes in, so it probably has no way to reach the FMOD instance and cannot stop it. The fix I want is to assign playResult.AudioSourceData = fmodAudioSourceData right after the instance starts. The result then carries the exact object that owns the running event. I prefer this to having Stop search by game object or clip name, which could pick the wrong instance when several clips share one speaker. The existing Debug.LogError diagnostic next to it stays as it is.

The test should build an FMODManagerModule and an AudioSource with a clip. It should wrap a created event instance in FMODAudioSourceData, pass that through AudioClipInfo into PlayAudio, and then call Stop with the returned result. It then asserts that the instance's playback state is STOPPED. That checks that the instance Stop reaches is the same one that was started.